A player who has connected Facebook and then restarts the game on the same device sees the startup warning again and gets no friends. The device's preferences should persist reliably between runs, and should not depend on the host reaching a clean exit.

Today the host's Main sets up the device's preferences itself. It reads GAME_PREFS_FILE, points PlayerPrefs.StorageFile at that file, or at null for a fresh device when the variable is unset. It calls PlayerPrefs.Save only after the game loop returns. So anything written during a run, such as the social binding, reaches disk only if the host exits cleanly. The test session starts the game through Program.StartGame and sets StorageFile on its own, so it never goes through that Main-only code. Restarts in tests therefore behave differently from the real host, and the bound-player path can't be trusted.

I'm taking both the setup and the save out of Main rather than patching the exit path. Persistence should probably live with the shared startup or with PlayerPrefs itself, and I still need to confirm where it ends up and that an unset variable still means a fresh device. A test should connect Facebook, clear the warning timestamp, and restart. It should then check that the dialog UIConfirmView no longer appears, the friends request is answered, and both friends load.